MileVio's search and extraction steps can read plain text files but cannot handle PDF input. When an input file is a PDF and PDF-to-text conversion is enabled, we need the whole document's text, every page, so the existing regex matching works on it. A failed read should be logged and reported, not crash the run.

The MileVio side already expects the TelreNo class to give back text from a PDF path. That caller builds the path from InputFileLocation and InputFileName, constructs TelreNo with the logger location, and treats a false return as "reading PDF failed, check PDF log". So TelreNo needs a method that takes the path, hands the text back through an out string, and returns a bool. I open the file with iTextSharp's PdfReader inside a using block so it is released. I walk pages from 1 through NumberOfPages, since iTextSharp numbers pages from 1. For each page I create a new LocationTextExtractionStrategy, so state from one page does not carry into the next. I add a newline after each page so that text from neighbouring pages does not run together.

I set the out string to empty before anything else, so even on failure the caller gets an empty string rather than null. Any exception (missing file, corrupt or encrypted PDF) is caught; its message goes to objLogger and the method returns false, which the caller already checks. I concatenate strings in the loop, which is fine for typical page counts. A test should check that a multi-page PDF yields every page's text in order, separated by newlines, and that a missing path returns false with empty text.